Each of the three event-dialog test classes (A, B and C) sets up its own copy of the same plumbing. Each builds and shows an EditExecuteObjectDlg or a CompleteConditionDlg, picks an event type and clicks the add button, selects a tree row and clicks 编辑 through reflection, and reads the event rows out of the tree. The copies have already drifted: one fetches the menu item by field name, the others search contextMenuStrip1. A fix to this plumbing now has to be made three times. I want one shared way to drive both event editors from the tests, so the dialog tests read the same and any future fix lands in one place.

Right now EventDialogsATests, EventDialogsBTests and EventDialogsCTests each carry their own helpers. C has Trigger, Layout, Row, Add and Edit. B has Script, Layout, Add, Row and Edit. A inlines the construction in its setup and has its own Add, Edit, Tree and Rows. The steps match in all three. They Init the editor with a null parent, Show it so that PerformClick works, set the event combo's SelectedIndex to the EventType, and click the add button. They treat the first TreeView's Nodes[1] as the event rows. For 编辑 they select a row and click the menu item. They also differ in how they reach that menu item. B reads the private field 编辑ToolStripMenuItem. A and C pull contextMenuStrip1 and search its items by text. A finds the combo by counting 39 items and finds the add button by its "添加…事件" text, while C uses the public fields combo_Eventtype/button2 and comboBox1/button4.

The need is plain duplication and fragile lookups. The shared test class Ui already holds Run and Controls, so it is the right home. I'll give it Trigger(eo) and LayoutEvents(events), which construct and show each editor. I'll add EventRows(parent), which returns the whole TreeNodeCollection and not a single node, so that A's Rows can map over it and B and C can index [0]. AddEvent(parent, type, handler) takes the public-field route from C. It is the least brittle option, since it depends neither on an item count nor on button text. EditEvent(parent, row, handler) takes a row index because A edits rows other than the first. It selects that node and clicks 编辑. Both hand the opened dialog to the caller's Action<Form>, the same shape as Run, so each test keeps its own fill-and-confirm logic. C's generic Add<T>/Edit<T> shrink to a cast plus clicking 确定. B calls Ui.AddEvent and EditEvent directly.

I considered leaving the per-class wrappers and only fixing the lookup. That keeps three copies, though. A base test class would also work, but the project already uses the static Ui helper for this kind of thing, and the xunit collection attribute ([Collection("UI")]) is independent of inheritance.

A needs the most care. Its Open wraps Ui.Run so that a throw from Fill closes the dialog and is handed on rather than leaving the opening click waiting. I'll change Open to take an Action<Action<Form>>, so it can be driven by either AddEvent or EditEvent, and keep the catch-and-close behaviour. A also called Application.DoEvents after Show. I'll keep that call in its setup after the shared constructor. A's Tree used Single() while the shared EventRows uses First(). Both editors have one tree, so this should be fine, but I should confirm that still holds.

Once the helpers move, the test files no longer need System.Reflection or the CompleteConditionDlgs and ExecuteObjectDlgs usings. Ui gains the latter two. I should check that EventDialogsATests still compiles without System.Reflection, since its Fill may use reflection. The comment about SetScriptDlg being read only on 完成 and 版面完成 moves onto Trigger's doc.

No behaviour of the editors changes, so the existing assertions are the test. Row text, event identity after edit, Global flags and prefill values must all still pass unchanged through the new helpers in all three classes. Above all, edits on rows past index 0 in A have to reach the intended node.